Once the storehouse reaches its last level, pressing its upgrade button breaks. The confirmation window expects a next level to exist, both for the "capacity now → capacity after" label and for the upgrade cost. At the top level there is no next level, so an exception is thrown and confirming fails. Players who max out their storehouse should still be able to open this window without errors. It should show the capacity unchanged, and confirming should neither take items nor change the building.

In the storehouse branch of the finalize window, `maxCount` comes from the first type 6 building. `upgradeMaxCount` then dereferences `GameConfiguration.GetBuilding(building_id + 1).specific_1` with no check. At the last level there is no next building configuration, so that dereference probably throws before the label is filled. The cost side has a second problem. `Helpers.GetAllItemsWithFieldValueFromList` for `id + 1` returns an empty list, and it becomes `_callbackCost` anyway; the existing comment admits this. When the player confirms, `DoAction` takes the `List<BuildingCostConfiguration>` branch and reads `[0].building_id`, which fails on an empty list.

I'll keep the window flow as it is and make both spots tolerate a missing next level. That is less intrusive than hiding the button or skipping the window, which would mean changing the storage window's logic elsewhere. For the label, I'll look up the next `BuildingConfiguration` once. If it is null, `upgradeMaxCount` falls back to `maxCount`, so the "kg to kg" text shows the same value twice. That tells the player honestly that capacity stays as it is, and no number is made up.

In `DoAction`, the list branch should run only when the list has at least one entry, so `TryToBuy` is never called with an empty cost and index 0 is never read. The empty list is meant to do nothing. However, `DoAction` has further else branches that handle a missing cost, and they close the window or run the callback. I still need to check that an empty list cannot fall into one of them, because running `_callback` there would attempt the upgrade anyway. The comments above the list and on `DoAction` need rewording to match, since the current one describes the index-0 read as expected behaviour.

A test should place a storehouse and pay for four upgrades, checking that it reaches level 5. It should then add one item, press upgrade again and confirm. The building id must stay where it is, the item count must be unchanged, and no exception may be logged. That covers the label lookup, the empty cost and the confirm path together.